When a setting is picked from the chart buttons, the setting dialog does not show its current value or its allowed range. ShowOnDialog is declared but has no body anywhere, so those labels stay blank. The user needs to see both before entering a new value.

ShowOnDialog is a partial method with no implementation, so every call to it does nothing. The doc comment points at the dialogs file, but nothing there supplies the body. The result is that the value and range computed for SetNo never reach the screen.

The chart buttons in MainDisp.22.vb fill SettingDisp1 through Label2 for the current value and Label4 for the range. I'll make ShowOnDialog an ordinary private sub and write those two labels directly on the form that edits the item. Item 101 is edited in ManualSetting; every other number goes to SettingDisp. Both forms probably use the same label names, but that still needs a check. A test should pin down that SetNo 101 writes to ManualSetting only, any other SetNo writes to SettingDisp only, and the now and range strings come through unchanged.